In the form's grid navigation, the view's starting row (ControlShowStart) can end up in invalid places. When a grid has fewer controls than ControlsToShow, scrolling down or right pushes the start negative. Pressing right past the last cell jumps the start to the final control, so the visible window shifts oddly. The view should always stay within its valid range, and right-past-end should behave like down-past-end.

When the index hits the scroll trigger (ControlShowStart + ControlsToShow or one less), both the down and right handlers add 2 to ControlShowStart. They then cap it at Controls.Count - ControlsToShow. That cap is negative whenever the grid holds fewer controls than ControlsToShow, so the start becomes negative and drawing or indexing from it probably goes wrong. The right handler has a second problem. When ControlIndex runs past the last cell, it sets ControlShowStart to Controls.Count - 1, so the window starts at the last control. The down branch only clamps the index at that point.

I'll add a floor of 0 after the upper cap in both scroll branches, and update the existing comment to say so. For the right-past-end case I won't copy the down branch's bare index clamp. I'll clamp ControlShowStart into the range 0 to Count - ControlsToShow with Math.Max/Math.Min, which keeps the current view when it is already valid, and keep setting ControlIndex to Count - 1. Math is probably already imported; I should confirm the using directives. Tests should cover three cases: a grid smaller than ControlsToShow, where pressing down or right must keep the start at 0; a full grid, where right-past-end must leave the start unchanged and never at Count - 1; and the normal scroll cap.